The name-entry screen's fields and locals have names that say nothing about what they hold. There is `x` for the grid's column count, `texts`, `texts1`, `texts2` and `texts4` for the character sets and the menu, and `selected2`/`selected2Old` for the menu cursor. There are also `xx`, `le`, and a local called `column` that actually holds a row count. Anyone touching the grid navigation or layout has to decode these first, and the misnamed `column` invites bugs. Please give them names that describe their role, with no change to behaviour, layout or input handling.

The script drives a two-mode name entry screen. In mode 1 a vertical menu of five items is moved with the vertical axis. Items 0 to 2 choose the alphanumeric, hiragana or katakana set, item 3 deletes the last character, and item 4 saves. Choosing a set switches to mode 0, a grid whose cursor `selected` moves by one cell horizontally and by `x` cells vertically. In OnGUI the active array's length goes into `total`, a row count is derived, and `GUI.SelectionGrid` draws both the grid and the menu. The logic is sound. The problem is purely the naming.

The worst offenders are these. `x` is a column count, set to 13 for the letter set and 10 for the kana sets. `texts`, `texts1`, `texts2` and `texts4` are numbered without meaning, and there is no `texts3`, which makes a reader wonder whether one is missing. `selected2` and `selected2Old` are the menu cursor and the set confirmed from the menu. In OnGUI a local named `column` holds `(total + x - 1) / x`, the ceiling division that gives the number of rows, and then sizes the grid's height. A name saying the opposite of the value is a trap for the next edit. `xx` and `le` are throwaway abbreviations.

I'll rename `x` to `columns`, the arrays to `alphanumerics`, `hiragana`, `katakana` and `menuItems`, and the menu fields to `menuSelected` and `menuSelectedOld`. The OnGUI local becomes `rows`, the per-row column in the horizontal handlers becomes `column`, and `le` becomes `length`. I'm deliberately not restructuring the code, even though it hints at it. The three near-identical OnGUI cases could collapse into one array lookup, and the duplicated axis checks could be factored out. Either would mix a behavioural risk into what should be a reviewable rename, so this pass is names only. `xRect`, `kind`, `mode`, `size` and `total` keep their names, and so does `name`. That one shadows a Unity member, which is questionable, but it is a separate concern.

Some care is needed where the new names collide. `column` was previously the OnGUI row count and now becomes the local in Update's horizontal handlers. Those sit in separate methods and separate blocks, so nothing clashes, but I must rename the OnGUI one first to avoid confusion. The comments also mention the old identifiers, "x = 13", "x places back", "selected2 is cleared" and "leave x and xRect unchanged". They have to be reworded, or they will point at names that no longer exist.

Every use has to be covered: the right, left, up and down navigation bounds, the append switch on the confirmed set, the Fire2 return to menu that restores the menu cursor, the menu up/down limits of 0 and 4, the `kind` update for entries below 3, the column assignments, the Fire1 branch for set choice, delete and save, and all four `SelectionGrid` calls. Since these are private fields of a MonoBehaviour, serialized scene data probably doesn't reference them. Still, I should check that no other script reads them by name before calling it purely local.

Behaviour should be identical afterwards, so a test should pin down the existing behaviour. With 13 columns, moving right from cell 25 stays put, and moving up from the top row is refused. Moving down is blocked when the target index is at or past `total`. The grid height still equals `size` times the ceiling of length over columns. Appending after Fire2 and re-entering a set uses the right array, and delete on an empty name leaves it empty.